The complementary CF-e screen (FormCFeComplementar) no longer resolves the column-configuration type its product-selection routine uses now that the CF-e layout classes it reads receipts into are part of the project. The screen should build again and keep offering the same product-selection grid, with the same columns, headers and widths, so that users can pick the items of a complementary receipt as before.

SelecionarProdutos declares a list of clsColumnsVisible by its bare name, fills it with five entries (the CHECKBOX_PRODUTO column at width 30 with the flag set, then IDE_PRODUTO "Seq" at 30, COD_PRODUTO "Código" at 120, COD_EAN "EAN" at 120 and DSC_PRODUTO "Descrição" at 250, all with the flag cleared) and hands them to the FormGridCheckBox selection form. The bare name depends on whatever the project's imports make visible. With the CF-e layout classes now living in their own namespace beside this form, the name probably either becomes ambiguous or stops pointing at the intended class, so I want the form to say exactly which one it means: the one under Nota.

I could add an Imports or an alias at the top of the file instead, but that changes name lookup for everything else in the form, including the receipt classes it reads XML into, and could trade one conflict for another. Qualifying the type at its few use sites in this routine is narrow and leaves the rest of the file alone. I still need to check that FormGridCheckBox expects this same Nota type, and whether other forms that use the bare name hit the same problem. The column names, captions, widths and flags stay exactly as they are, and so does the rest of the routine. A check should confirm that the form builds and that the selection grid opens with those five columns, with only the first one's flag set.